When a bomb card is dragged with the pointer off-screen or near the edge, the "will defuse if released" preview can disagree with what actually happens on release. The preview should always match the release outcome, so players aren't misled about whether dropping will defuse the bomb.

In the drag handler for a `BombCard`, the preview computes the distance from `_bombCardStartDragPosition` using `ScreenToWorldPoint(eventData.position)`, which is the unclamped pointer. It also tests `BombAcceptArea` against the raw `eventData.position`. The existing comment admits that drop uses the clamped position, so when the pointer leaves the screen the preview and the release decision can diverge. The handler already has a `mousePosition` that is probably the clamped world point used to move the card, and `ClampMousePosition` is available. I'll reuse both: the distance uses `mousePosition`, and the area check uses `ClampMousePosition(eventData.position)`.

I'd rather not unclamp the drop path. Clamping keeps the card on screen, and the preview should describe what release will do, not the other way round. I still need to confirm that `mousePosition` really is the clamped world point and that the drop path builds its distance and area check the same way. The `BombAcceptRange` comparison stays `>=` in both places. A test should drag a bomb card past the screen edge and assert that `SetWillDiffuseIfReleased` matches the drop result, including right at the range threshold.